The scene template list in the add-scene dialog should show the controller's template files (name, size, timestamp) and remember whichever one the user picks. As it stands, picking a template from a list of controller files may leave no template selected. It matters because a scene should be created from the chosen template.

Today cmbSceneTemplate_SelectedIndexChanged stores the selected item in m_sceneTemplate only when it is an IO.FileInfo, and clears it otherwise. The template entries now come from a controller file listing, a project-level FileInfo class built from "name\size\timestamp" entries, whose ToString returns the name. Those items are not System.IO.FileInfo, so the TypeOf check would fail and m_sceneTemplate would silently become Nothing. That means no template would be used even though one is visibly selected.

I'll test against and cast to the project's FileInfo instead of IO.FileInfo. I'm not adding a second branch for IO.FileInfo, because the combo should probably hold only controller entries now. m_sceneTemplate's declared type and any code reading its properties (Path, Name) still need a look so they agree with the new type. A placeholder or Nothing selection must still clear m_sceneTemplate, and the m_isSuspend guard stays as it is. A test should pin down that selecting a listed entry sets m_sceneTemplate to that entry, and that selecting a non-file item resets it to Nothing.